Several of the vehicle and mover scripts have no tests for their basic behaviour, and some of it probably misbehaves. A civilian NPC car with no target should head for the nearest waypoint, not the player. On a first run with no saved settings, the simple AI car should steer toward the player's side. The chasing AI car should find the ground under it and turn at 180 degrees a second. The arcade car's steering push should go sideways. Self-moving objects should travel along their own forward at their set speed, and a leaning body should lean only while it turns. These behaviours should hold and be covered by tests.

The existing NPC test in the vehicle suite only checks that an NPC with the player beside it turns its front wheels past 10 degrees. Nothing covers an NPC that has no target at all. Nothing covers the other AI car scripts (carAISimple, carCtrlAI1, carCtrl_mobile) or the small self-moving scripts (simpleCameraMove, linearMovementNPC, linearMovementNPC1, atan, tiltAuto). These are the kind of scripts where a sign flip, a world-space versus local-space mix-up, or a missing default on a first run goes unnoticed. I want their intended behaviour pinned down, and I want to fix whatever the tests expose in the scripts themselves.

For the NPC, I extend the existing test rather than writing a new one. I spawn a car tagged "Civilian" with an NPC and a CarControl, plus a single object tagged "Waypoint". After one frame, driver.target should be exactly that waypoint's transform. The player is already in the scene, so this checks that the civilian branch really picks the nearest waypoint and does not fall back to the player.

The AI test starts from Calm(), which presumably clears saved settings, so it reflects a first run. The simple car sits high above the origin with the player at x = -10, and after half a second its steer should be -1 to two places. That means full lock toward the player's side, and it catches a reversed sign. Next I add ground, move the player to x = +10, and drop a chaser just above the ground. After two frames it must report grounded, and its yaw must land between 3 and 8 degrees. I keep that as a range rather than an exact value because the exact figure depends on the frame step. The range is what separates a 180-degrees-a-second turn from one that is far too slow or instant. Then I set up an arcade car in NoWheels mode, wire its four wheel colliders, and give it 5 forward with steer held at 1. After two frames, x velocity must exceed 5 and y must stay at 0. That says the push is sideways and not up or along some other axis.

The movers test checks several things. A camera yawed 90 degrees should end up at x = 10 after one second, and so should an NPC car with the same yaw. That means both move along their own forward at ten units a second, not along world z. The free walker has no input and must stay at x = 0. A tiltAuto child under a body yawed 10 degrees must have tilttaus at 0 while the heading holds steady. After four more seconds, the linearMovementNPC1 car's rigidbody velocity should be exactly (0, 0, 10). Rotating the parent by 5 degrees and running one frame should then give tilttaus of 1, so it leans only on a heading change.

Edge cases I need to watch: the simple car sits at height 50, so steering must not depend on being grounded. The arcade car needs a frame to initialise before I set its velocity. getButtons.steer is static, so I should check that Calm() or the fixture resets it and it does not leak into other tests.

Other suites are gaining similar coverage alongside this one. The fixes these tests expose belong in the scripts themselves, and each script touched still needs a look to confirm the behaviour matches what the tests assert. Each test should end with no logged errors where the fixture supports it.